Several request-building helpers in the POS service client are hard to read. Loop variables are named `lin` even though they hold product codes or permission strings. The price and related-product JSON arrays are called `Array` and `Array2`, which shadows the framework type name and says nothing about their contents. A few methods store a value in a throwaway local only to return it. I want these spots cleaned up so the names say what the data is. Every request parameter, header and return value must stay exactly as it is today, because the server depends on these payloads.

I'm looking at the service client's request builders. The method that sends a product `code` plus a `mix` loops over `mix` with a variable called `lin`, adds each item to a `JsonArray`, and sends the array's string as the `mix` parameter. The permissions method loops over `InputPerms` with the same `lin` name and sends the result as `perms`. The product save method builds two arrays named `Array` and `Array2`. The first gets one object per price row, with `type`, `qty` and `price` taken from columns 0 to 2. The second gets one object per related row, with only `product_code` from column 0. `err` stores the `MessageBox.Show` result in `d` and then compares it. The upload helper reads the response body into `sd` and returns it. `fixCadena` takes a parameter named `fx`.

None of this is broken. It just reads badly. `lin` suggests a line, but these loops hold codes and permissions. `Array` shadows `System.Array` inside that method, which is confusing even though it compiles. I'll rename the loop variables to `codigo` and `perm`, the arrays to `preciosArray` and `relacionadosArray`, and the parameter to `cadena`. I'll also return the expressions in `err` and the upload helper directly instead of going through a local. I'll keep the Spanish names because the surrounding code, with `precios`, `relacionados` and `fixCadena`, already uses Spanish. Mixing in English names here would just add inconsistency. I'm not going to restructure the array building into a shared helper. That would change more than the readability problem calls for and would make it harder to confirm behaviour is unchanged.

The edge cases are the ones the existing comments describe, and they must still hold. An empty permissions list still sends "[]". An empty prices or relateds table still sends an empty JSON array rather than leaving the key out. A null table still throws. `err` still returns true only for OK, so closing with Esc is still not-OK. `fixCadena` still throws on null. The upload still returns the raw body read with `.Result`. Renaming `fixCadena`'s parameter could break any caller that passes it by name, so I need to search for named-argument calls to `fixCadena`.

Alongside this, the same kind of cleanup goes into related files. In the JSON object helper, `num` becomes `position` or `remaining`, and redundant casts in `GetEnumerator` and `ToString` go. The purchase-line methods rename the `JObject t` parameter to `product`. The byte-to-char helper drops a double cast around `Convert.ToChar`. Each of these has to be behaviour-preserving as well.

A test should build each request and compare the parameter strings before and after the change. That means `mix`, `perms`, `prices` with several rows and with zero rows, and `relateds`, including exact key names and ordering. It should also check that `fixCadena` still replaces every '&' with '-'.